The printer's Self Test page does nothing useful. Its self-test and mechanical-test lists are empty, background polling never asks the printer anything, and the left and right panel buttons send nothing. I want the page to list the tests that fit the printer's configuration, including flipper and lamination tests only when those modules are fitted, and to run each test when chosen. Self tests print a card, so they need a much longer wait than mechanical tests. Polling should read the sensors (and laminator sensors when present) and the display. The panel buttons should press and release the printer's own buttons.

Right now `InitMechanicalTestListBox` and `InitSelfTestListBox` build an empty `List<TestItem>` and bind it, so both lists come up blank. `workerThread_DoWork` takes the `PrinterProperties` argument and then only sets `_threadEnded`. The four mouse handlers for `button_left` and `button_right` are empty. The timers, the worker and the list boxes all exist, but nothing is connected to the printer, so the page has the shape of a tool and no behaviour.

Every command goes out the same way the calibration page already does it: a PJL job that enters the CMD language, carries one command line, and ends with EOJ. I'll put that framing in one small helper that returns ASCII bytes, and use it for the tests, the queries and the buttons. That way the wire format is defined in one place in this file.

For the test lists, each test's resource key works as its command name. For example, `RaiseThePrinthead` gives both the localized label, through `Resources.ResourceManager.GetString(name, Resources.Culture)`, and the command line. I could keep a separate table that maps labels to commands, but it would double the entries and could drift from the resources. Using `nameof` keeps the keys checked by the compiler. This only works if the firmware's command names really match these resource keys, so that still needs confirming.

Which tests appear depends on `DeviceConfig`. The mechanical list always has the printhead, stepper, transfer lift and restart entries. It adds `HomeTheFlipperTable` only when `FlipperModule` is set. It adds the eight laminator steppers, head, flipper and rotate entries when either `LaminationModule1` or `LaminationModule2` is set. The self-test list always has the YMCK, colour bars, alignment, device settings and resin tests, and adds `LamSelfTest` under the same lamination condition. The timeout for each item is 60 seconds for self tests, because they print a card, and 10 seconds for mechanical tests.

For polling, DoWork builds a list of queries from the checkboxes. `check_pollPrinter` adds `QueryType.Sensors`, plus `LamSensors` when a laminator is fitted. `checkEdit_updateDisplay` adds `Display`. Each query is sent as "Query" plus the enum name, and the reply is passed through `ReportProgress` with the query type as the progress value. The progress handler probably already switches on that value to parse sensors or decode the display image, but I still need to check that it handles all three types. The loop stops when `CancellationPending` is set, and `e.Cancel` reflects that. `_threadEnded.Set()` stays last, so the wait handle only reads as idle once DoWork has finished. The panel buttons send `LeftButtonDown`/`LeftButtonUp` and `RightButtonDown`/`RightButtonUp` directly, which lets a press-and-hold reach the printer as two separate events.

A test should pin down several things. With lamination and flipper modules configured, both lists contain the full expected sets, and without those modules the extra entries are missing. Choosing a test sends a job whose third line is the command name. With canned replies stored under `QuerySensors`, `QueryLamSensors` and `QueryDisplay`, a poll sends exactly those commands and updates the sensor readouts and the display image. The button handlers should each produce one job with the right command.